The Twitch integration has almost no test coverage. The only check confirms that a channel joins on the title and that a chatter's name gets recorded. Nothing covers what viewers actually experience: chatters appearing as named enemies in survival, their hits on the player being announced, emotes showing up, the boss and brawler calls being handled one at a time, or group calls naming the next wave. Survival high scores carrying over to the next launch are also untested. I want all of this covered by tests, so that regressions in streamer-facing features are caught.

Today this test class checks save handling: a damaged save is restored from the backup, fresh files are offered when no backup is usable, entering play writes the backup, and every PlayerData field survives a load and save. It also covers the Kongregate and conference builds. For Twitch it has a single test. It opens the panel, types MyChannel, joins, sends one chat line, and then checks only that the panel is gone, that PlayGlobal.twitchEnabled is set and that nameList holds "viewer1". It never leaves the title, so nothing after the join is covered. Survival has no test here that plays a round and then reads the save back.

The gap is not a bug in one spot. The real Twitch behaviour only happens inside a survival round, and no Twitch test ever reaches one. So I want a shared route from the title: press twitch, set the channel text, finish the input field, accept, move right, accept into survival, then accept again into play. Each Twitch test adds its own steps after that. That route replaces the old JoinTwitch array. I keep the plain panel check ("Label: twitch channel"), because it is still a quick signal that the twitch action works.

The save setup needs to be general. SaveWithProgress already runs the title once to get past the first launch and then writes a save. I'll turn that into SaveWith(PlayerData) and make SaveWithProgress a one-line wrapper around it. The Twitch tests get a save with tutorialLevelBeaten[15] set, which is probably what the title needs before that survival route is open. I still need to confirm which flag gates it. EveryPlayerDataFieldSurvivesLoadAndSave should also use SaveWith, so its save is written past the first launch like the others. It currently writes into a bare NewSave. I'll add a comment explaining why titleVersion is excluded there: the title version is rolled anew at each load.

For the chatter test, two chatters send lines, one of them containing Kappa, and then the round runs for a while. It should assert the following. The run ends on survival > play. Both names appear on enemy signs. "viewer1 scores a hit!" appears in the hit announcement. The hits-on-player counter does not stay at 0. ScriptTwitchMain's emote list holds an emote whose sprite is named Kappa.

For the turn order, viewer2 sends "brawler" and then viewer3 sends "boss". The test should pin down several things. The boss slot goes to viewer3. The brawler slot stays empty. The message offering the brawler call still appears. viewer2 still shows up on a sign as an ordinary named enemy. The group call is only made 30 to 60 s into the round, for a group of 5, 10 or 20. So that test fights for about 110 attack pairs at 0.6 s each. It sends squad, battalion and army chats seven pairs before the end, which is past the latest call time, so whichever call was made can be answered. The assertion is a regex: a sign reading a viewer's name followed by the group word.

For survival persistence, I first run survival once on a new save. Then I play a round with ten attack pairs, wait it out, and accept. The scene order should end survival > play > survival. The stored highScore[0] should be above zero. The next launch should show "Attempts: attempts   1".

Along the way I'll tidy the file. The Text and Marked helpers move down beside the field round-trip test under a "the rules" heading, the conference and backup tests are regrouped near it, and a few single-use locals are inlined. None of this changes what those tests assert.